The activity feed's colour coding still refers to the old activity kind names, which have since been renamed. The feed needs to build again and keep giving each kind the same colour as before, so market data, session, depth and order entries stay easy to tell apart.

Colour in ActivityView maps each ActivityKind to a CSS variable. Symbol gets teal, Session gets pnl-long, Books gets the accent, and Flow gets pnl-short. Anything unmatched falls back to the accent. The kinds have been renamed to MarketData, Depth and Order, so the old members no longer resolve. I'm keeping the mapping one-to-one: MarketData takes teal, Depth takes the accent and Order takes pnl-short. Session does not change. I'm keeping the explicit Depth arm even though it matches the default, so the intent stays readable. The doc comment also has to say the fallback matches Depth rather than Books.

Other places that switch on or name the old kinds, such as filters or labels, probably need the same rename, and I still need to check them. A test should pin each kind to its colour and confirm that an unknown kind gets the accent.